In the message manager form, the "传真提醒" (fax reminder) group in the navigation bar shows the communication reminder content instead of the fax reminder content. Users who open that group see the wrong reminders. The group should show the fax reminder container, and a test should keep it that way.

FaxRemindGroup derives from BarGroupBase<CommRemindContainer>, so the group is typed on the communication reminder container. The class comment says this plainly, and so does FaxRemindContainer's comment: no group shown here refers to that container. The fix is to retype the group on FaxRemindContainer and update both comments. I keep the BarGroupBase generic mechanism rather than adding a special case. Other groups that use CommRemindContainer probably still need it, so I only touch the fax group.

The MessageManagerTests test already checks the header button texts, but not what sits under each header. I will add a check that finds the control with text "传真提醒" in navBarControl's Controls. It takes the control right after it and asserts that its first child is named "FaxRemindContainer". This relies on the container following its header button in the control order, and on the container being named after its type. Both are probably true, but I should confirm them in BarGroupBase.